When an item draws from the whole user table instead of class lists, every user comes back with a null item marker. Nothing then tells apart people on the item's participant list, people on its forbidden-to-win list, and everyone else. The item should draw only from its own participant list, and no one on its forbidden list should ever win it.

In this branch the pool is built from userTable, and the t_user CTE sets item_Guid to Null for every row. Later filters on the pool can only use item_Guid to know which item a person belongs to. With it always null, item-level membership is lost. That is probably why the participant and forbidden lists are ignored here. The membership lives in NetLotteryItemUser, keyed by user_No and item_Guid. I read itemuser_TypeID 0 and 1 as the participant and forbidden kinds, but I should confirm that against where those rows are written.

I will keep the CTE's shape and fill item_Guid with a correlated subquery. It returns the current item's guid when the user has a type 0 or 1 row for that item, and an empty string otherwise. I use a subquery rather than a join so a user with both kinds of row does not produce two pool rows. Max makes it a single scalar, and ifnull turns a miss into an empty string instead of Null. The item guid goes into the SQL through SqlQuote. The outer select still lists only user_GuiD, program_MainPart, userNO and userName, so the code that narrows the pool needs checking for how it reads this column. A test should seed an item with participant and forbidden lists, draw, and assert that winners come only from the participants and never from the forbidden list.